Collar elevations drift whenever the vertical scale is not 1. Reimporting after changing the scale, reimporting again, or saving from the borehole editor can leave a borehole's collar at the wrong height relative to its own bottom. The info grid also shows scaled Z and GWL values. Elevations should stay consistent through any sequence of scale changes, reimports and saves, and users should see real values.

On import, the collar Z is read in one of two ways. If mdlVisLog.Previous_Vert_Scale equals the current mySceneProps.VerticalScale, the file value is used as is. Otherwise it is divided by the previous scale and multiplied by the current one. This assumes the file holds Z already scaled by whatever scale was in force at the last import. But Previous_Vert_Scale is a global that records the last import, not the scale the file was written with. The borehole writer in clsBorehole divides GWL, test depths and thicknesses by Previous_Vert_Scale, yet writes Z as stored. So Z is the one value kept scaled, and a second reimport at the same scale, or an editor save, can pair a file Z with the wrong scale. Depths are rescaled on their own path, so the collar and BotPoint then disagree.

I'll treat Z like every other value. The file holds it unscaled, the import multiplies it by the current vertical scale, and the writer divides it by Previous_Vert_Scale, as it already does for GWL. The comparison branch goes away. The info grid should divide Z and GWL by Previous_Vert_Scale so users see real values. The "no data" case for a GWL of -1 stays. Previous_Vert_Scale is still stored after the import, now only for these divisions. A test should set the scale to 2, reimport twice, save through the borehole editor and reload, and check that BH1's Z and BotPoint.Z hold the same values at every step. It should also check that the info grid shows the unscaled GWL and Z.